The app's pages need to compile outside iOS, so that a plain test project can build the app with MauiProgram.CreateMauiApp and check that every registered page and view model gets its constructor parameters. The sign-in page gets in the way. It calls the iOS WebKit cookie store directly when a rider signs out and before it loads the authorize page. Its profile labels also name binding paths after the profile model rather than after the view model they bind to. The page should build on every target and keep its current behaviour on iOS.

SigninPage does two things that tie it to one setup. It clears the WebKit default cookie store in two places: on sign-out, and before it sets the web view's Source to the authorize URL. Each block is guarded only by a runtime check, OperatingSystem.IsIOSVersionAtLeast(11). That check stops the code from running elsewhere, but the iOS types still have to resolve when the page is compiled. A target without the iOS bindings, such as the framework a test project probably builds against, cannot compile the page. The new app test needs MauiProgram and the page types, so the page has to compile there.

I will wrap both cookie blocks in #if IOS. I keep the runtime version check inside the directive, so on iOS the behaviour stays the same: the cookies are still removed in a callback, which may still be running when Source is set. I would rather not move the cookie code behind a service interface. The comments say this clearing is what stops the identity server from silently signing the last user back in, so it should stay where it is. Leaving out the code on Android is no worse than before, because the runtime check already skipped it there.

The labels for the full name, email and formatted phone number build their binding paths with nameof on Models.Membership.Profile. The binding context is the page's SignInViewModel, so those paths only work by luck of matching names. I will take the names from SignInViewModel.FirstName, LastName, Email and FormattedPhoneNumber instead. The path strings do not change, but the compiler now checks them against the type that is actually bound. I still need to confirm that the view model exposes all four properties. I am also adding usings for Microsoft.Maui.Layouts and the Registration pages namespace, which other parts of the page probably rely on.

The test should pin down that CreateMauiApp builds and resolves IApplication. It should also check that, for every registered page and view model, each parameter of its largest constructor is a registered service, and that each parameter which is not itself a registered page or view model resolves. That would catch a page whose dependencies nothing registers.